The message classes (errorCode/errorString and similar fields) build their field definitions with unsigned field-id literals, while the field lookups compare against plain integers. Field ids should be passed to the field-definition constructor as plain signed integers, the same way they are compared, across every message class. Each message should still describe the same names, primitive types, ids and flags, and the classes must build cleanly.

Today each message's per-field lookup matches `fieldId` against plain integers like 10268693 and 13334585. When it finds a match, it builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal, `10268693u`. `getAllFields` does the same. Some sibling classes use an uppercase `U` suffix or an explicit `(uint)` cast instead. The field-definition side probably now wants a signed id, so the unsigned forms either fail to convert or leave the id type inconsistent with the lookups. Every id here, the largest being 13471027, is far below the signed 32-bit maximum, so dropping the suffix does not change any value and raises no sign issue. Adding casts to int would only add noise.

In this file that means the two lookup branches and the two `getAllFields` entries. Every other message class needs the same treatment, covering all three literal styles, and any stale base-class qualification still needs a look. Names, primitive types and both boolean flags stay as they are, including the `true` repeated flag on list fields. A test should check that `getAllFields` and the per-id lookup return identical ids, names, types and flags, and that an unknown id still yields null.